The enemy-group HP bar code uses meaningless local names (value1, value2, vvv), and nearby code in the same module has similar placeholder names such as item0, item2 and item3. Readers have to trace each variable to learn what it holds. Descriptive names are wanted so the code is easier to read and maintain, with behaviour left exactly as it is.

In the multi-enemy branch, value1 accumulates hpMax and value2 accumulates hp over nodeData.heroPathPVEEnenmyInfo. vvv is then value2 * 100 divided by Mathf.Max(1, value1), written to hpLabel as "#0.0" plus "%", and divided by 100 for hpbar.value. The logic is fine. The only problem is that the names say nothing: the comment above the sums has to explain value1 and value2, and vvv hides the fact that it is a percentage. I'll rename them to hpMaxSum, hpSum and hpPercent and reword the comment to match. I'll leave the arithmetic, the Int64 types, the Max(1, ...) zero guard and the format string untouched, so nothing can shift.

This is a pure rename, so the risk is missing a use or letting the comment drift from the code. The same cleanup applies to the gear cell switch cases elsewhere in the module, where item0, item2 and item3 become names for the prohibit, start and patrol cells. If there are tests, they should confirm the output is unchanged: 250 of 1000 gives 25.0%, and an all-zero hpMax still avoids dividing by zero.